Save data models and views are looked up by GUID strings typed in by hand. The same GUIDs are repeated in the repository, the camera code and the warmup workflow states. One mistyped copy would silently return the wrong model or none at all. Each GUID should be defined once and referenced from every place that uses it.

In this repository, GetIsoConfigModel and GetFlightConfigModel hand the raw strings "a9ba63bd-…" and "5fae7443-…" to _serviceFacade.GetSaveDataModel. They do this whenever their cached subject's Value is null. The same literals, plus the settings, layout-config and view GUIDs, are duplicated across the warmup workflow states and the camera class. Callers cast the result with `as`, and a lookup under a mistyped key probably yields null. That would surface later as a NullReferenceException far from the typo. I'll point all of these at named members on SystemGuids: IsoConfigGuid, FlightConfig, SettingsDataModelGuid, LayoutConfigDataModelGuid, FlightViewString and IsometricViewGuid.

The fix only replaces the literals with shared constants. The caching condition and the fallback to the facade stay exactly as they are. The constants must hold the identical strings, or existing save data will no longer be found. A test should check that each SystemGuids member equals the previous literal. It should also confirm that GetFlightConfigModel and GetIsoConfigModel still ask the facade for those keys when the subject is empty.